Folder IDs built by GetFolderObject come out with the wrong folder type for codes 1 and 4. Code 1 currently gives a Mail folder, but it should be an Appointment folder. Code 4 currently gives the Root folder, but it should be Mail. This misfiles calendar and mail folders for callers. The folder mapping should agree with the item-code table wherever possible.

Right now the switch on intFolderType in GetFolderObject sends code 1 to FolderType.Mail and code 4 to FolderType.Root. The comment beside the item-type switch already admits that the two tables disagree: code 1 gives an appointment there but a Mail folder here. So the folder table is the one that is wrong for 1. I am remapping 1 to Appointment and 4 to Mail. Codes 3 and 5 (Journal and Notes) stay as they are. I am not touching the item-type switch, because callers probably parse existing unique IDs such as "r_m_f_6" with it, and the folder side is where the mismatch sits.

The two tables still do not match exactly. The folder side maps code 9 to Appointment, while the item side has no item for 9. Mapping 1 to Appointment means two codes now produce Appointment. Because of that, the comment needs to cite 9 as the remaining example in place of 1. Any code that relied on 4 meaning Root probably needs a look. A test should check that codes 1 and 4 now give Appointment and Mail, and that 3 and 5 are unchanged.